The pivot table panel no longer builds now that the AgOlap controls are moving onto the WPF types used by the rest of the UI library. Its measure code shifts a layout `Point` for the fixed corner, fixed columns, fixed rows and the scrollable body by assigning back the result of `Offset`, and that no longer compiles. Together with the other build breaks in this port (ambiguous `MenuItem`/`ContextMenu`, save dialog properties, the tab control base), this needs fixing so the pivot grid builds again. The fixed areas and body must keep exactly the same positions and 1px adjustments.

The panel's measure pass threads a `Point offset` through several steps. When both fixed rows and fixed columns exist, it measures the corner, then the fixed rows next to it, and moves the offset by the corner's width and height. With only fixed columns it moves right by their width. With only fixed rows it moves down by their height. Inside `MeasureFixedColumnsArea` the offset is nudged up by 1 when `HasFixedRows` is set. The fixed rows method nudges it left by 1 when `HasFixedColumns` is set, and the variable area nudges both ways. Every one of these spots uses the same form: `offset = offset.Offset(dx, dy)`.

That form needs `Offset` to return a new `Point`. Under WPF, `System.Windows.Point` has its own instance method `Offset(double, double)` that returns void and changes the point in place. Instance methods win over extension methods in overload resolution. So whatever returning helper this code used to reach, probably an extension method, is hidden, and the assignment fails to compile because type `void` cannot be converted to `Point`. This is the same kind of break as in the other files of the port, which now need alias usings for `MenuItem` and `ContextMenu`, `FileName` instead of `DefaultFileName` on `Microsoft.Win32.SaveFileDialog`, and a fully qualified `TabControl` base.

One option is to drop the assignment and call `offset.Offset(dx, dy);` as a statement, since `offset` is a local struct copy. But the code then reads differently depending on which `Point` it compiles against, and it is easy to misread later as a no-op. Instead I'll call the UI library's static helper `garsaNex.XamlCore.Common.Offset(offset, new Point(dx, dy))`. It takes the point and the delta and returns the shifted point, so each line keeps its shape as a pure expression and does not depend on how `Point.Offset` is declared. I still need to confirm that this helper exists in the referenced build and that it adds X and Y component-wise with no rounding. I'm writing it fully qualified on purpose, so it can't collide with any other `Common` or `Offset` in scope, given how many name clashes this port already hits.

The values must move over exactly. These include the positive shifts by `fixedBounds.Width` and `fixedBounds.Height`, the zero components (`0.0` or `0`), and the conditional `-1` that depends on `HasFixedRows` and `HasFixedColumns`. A delta of `(0, 0)` must leave the point unchanged. Negative deltas must subtract, or the border lines stop overlapping and the comments about the 1px separator stop holding. `Point` is a value type and each method only reassigns its own parameter or local, so the new form causes no aliasing worries.

Outside this file, the rest of the port carries on separately. That includes the `using` aliases, the slicer now building `Lanvafen.AgOlap.Service.OlapDataLoader`, and the dialog property rename. I should search the project for any other `x = x.Offset(...)` on a `Point` and convert them the same way, or the build will stop at the next one.

For a test, I'd measure the panel in four setups at a fixed available size: no fixed area, fixed columns only, fixed rows only, and both. Then I'd check the arrange positions of each region. The fixed columns should sit one pixel higher when fixed rows exist. The fixed rows should sit one pixel further left when fixed columns exist. The body should start at the accumulated fixed width and height minus those 1px adjustments. The returned panel size should equal the sum of the fixed bounds and the body.